When a new scene transition starts while the loading overlay is still fading out (or in), the overlay ends in a broken state. It can finish with alpha 0 but never report closed, or report open while hidden. Overlapping transitions should leave the overlay consistently closed and input re-enabled.

Right now Open and Close each start a DOFade on the overlay's CanvasGroup and set the state flags when their own tween completes. Nothing stops a tween that is already running. If a transition begins during a close, two fades fight over alpha. The old Close then sets isClosed after the new Open has already set isClosed to false, or the old Open sets isOpen after a close has started. The flags stop matching what is on screen. I'll keep a reference to the current fade. Starting a new fade kills the previous one, and a fade only writes the flags if it is still the current one when its wait ends. Open also clears isClosing, because an interrupted Close would otherwise leave it set.

The transitioner has a matching problem. It reads the shared transitionTask after awaiting, but an immediate transition can replace that task in the meantime. So each call needs to capture its own task in a local. I'm assuming a killed tween still lets WaitForTween return; I need to check that, because otherwise the interrupted caller hangs. The tests should cover two cases: a transition started while the overlay is closing, and an immediate transition started while an earlier scene is still setting up. Both should end with alpha 0, isClosed true, isOpen false, input enabled, and no errors or exceptions logged.